When a screen view model derives from the shared base view model and overrides the loading-status hook, that override already runs while the base constructor is still executing. At that point the derived class's own fields and properties are not yet initialised, so a hook that touches them can fail or see null. The view model should still start out showing content, and the hook should fire only on later status changes.

Right now the base view model's constructor calls ChangeContentStatus(LoadingStatus.ShowContent) to put the screen into its initial "show content" state. That call goes through the virtual OnLoadingStatusChange hook. In C#, a virtual call from a base constructor dispatches to the derived override before the derived constructor body has run. So a derived view model whose hook uses something like a list it creates in its own constructor hits that member while it is still null. A note in the docs telling people not to use their own members in the hook is the easy option, but it is a trap waiting to go off. A better fix is for the constructor not to go through the hook at all.

So in the constructor I set _currentStatus to ShowContent myself and set the visibility flags through setContentFlags, with content shown and loading, no-content, refreshing and busy all off. That gives the same starting state without the virtual call, and a comment explains why. SetPageTitle is still called from the constructor and is also virtual, but that is outside what I'm fixing here. For the test, I use a derived view model that adds each status to a list it creates in its own constructor. Building it must not throw, the list must be empty, and CurrentStatus and IsContentVisible must show content. After that, a change to Loading should be recorded exactly once.